In NegotiationScreen, the two loops that remove rows from selectedTermsTable name the row's TermSelected lookup with the generic identifier "component". That hides what the variable holds, namely a row in the selected-terms table, and it makes the type-matching removal harder to follow. The variable should get a descriptive name in both places. Behaviour must stay exactly the same.

Both removal paths do the same thing: the one that takes a term, and the one that removes by index. Each walks the children of selectedTermsTable, gets the TermSelected component from each child, and calls DestroyImmediate on every child whose Term has the same runtime type as the removed term. Because it matches on type, every selected-term row of that type is destroyed, not only the row for this instance. The existing comment already says so, but the name "component" gives the reader no hint that it is a selected-term row. I'll rename it to selectedTermRow in both loops so the intent reads directly.

This is a rename of a local variable only. The null check, the GetType comparison and the DestroyImmediate call stay as they are. The loops still index against a child count that shrinks as rows are destroyed, and that behaviour is unchanged too. Nothing outside these two method bodies refers to the local, so no other code needs to change.